The UI code reaches NGUI's helpers through the opaque aliases `Csk` and `Cqk`. Readers can't tell that `Csk.AddChild` is really NGUI's `AddChild`. I want those aliases gone and every call written against the NGUI class it actually uses, so the code reads plainly and is easier to maintain.

In TUUIRMTC, when the RMTC value changes, the code creates a mark label under `marksPanelObject`. It uses `Csk.AddChild` with `addRMTCMarkPrefab` for a positive value and `removeRMTCMarkPrefab` for a negative one. `Csk` is only a global using alias for `NGUITools`, and `Cqk` aliases `NGUIMath`. So the behaviour is already NGUI's. The problem is just that the names are meaningless. I could keep the aliases and add comments, but a comment can't fix an unclear name at every call site, so I'll spell out `NGUITools` directly.

The rewrite is mechanical. `Csk.AddChild`, `AddMissingComponent`, `FindInParents` and `MarkParentAsChanged` all become `NGUITools.*`, and any `Cqk` users become `NGUIMath.*`. Once no reference is left, I drop both aliases from the global usings file. The compiler is the test: with the aliases deleted, any call I missed fails to build. I'll leave `UtilsNGUI`, `UIUtil` and `GuiTools` for now, since they're probably still used elsewhere and that needs a separate look.